The method that refreshes the BaijiaText label builds its per-second income string in a local called `aaa`, which says nothing about what it holds. Rename such placeholder locals to descriptive names so the code is easier to read and maintain, without changing what the player sees.

Right now the method calls simplifyLongNum on allSecCoin(), copies the result from longNum into a local named `aaa`, and wraps it in a size-42 tag with a "/s" suffix and then a white color tag. It then calls simplifyLongNum again on baijia, which overwrites longNum, and writes the size-72 total, two spaces, and the wrapped per-second string into BaijiaText. Because longNum is shared state, the per-second value has to be copied out before the second call. That is why the local exists, and it is also why its name should say what it holds. I'll call it perSecondText.

This is a rename only. The call order, the markup and the output string stay exactly the same. I'm not folding the three assignments into one expression, so the step-by-step wrapping stays easy to read. Nothing outside the method refers to the local, so no other code needs updating here. Similar placeholder names in other scripts, such as TempFloat holding an int index, probably need the same treatment. A test would only need to check that BaijiaText's text is unchanged for given baijia and allSecCoin values.